The band dock manager's members are reached under different names in different files: the MDI button mask is `mdiButtonDisplayed` in one place and `mdiButtons` in another, and popup-form lookup goes through `GetToolspaceFormOwner`, `GetPopupForm` or `tm`. Each caller should use one shared name per member, so the toolbar code builds against a single API and reads the same everywhere.

In this file the MDI-button painting reads `ab.BandDockManager.mdiButtonDisplayed` as a bit set: 8 for the child icon, 4 minimize, 2 restore, 1 close. Popup placement asks `GetToolspaceFormOwner(band)` for the owning `PopupForm`. Other files reach the same things as `mdiButtons`, `GetPopupForm` or `tm`, so the dock manager's surface is inconsistent. Probably only one spelling still exists, and the rest fail to build or point at stale members. I am settling on `MenuVisibility` for the mask and `FindPopupForm` for the lookup, because the sibling files are moving to those names as well. Keeping the local names and adding aliases would keep the drift alive.

Nothing else changes here. The bit tests stay as they are, and so does the null check on `tformOwner`. The unchecked cast to Form under bit 8 stays too. `mdiButtons` was an Int64 in another file while here the value goes into an int, so I still need to confirm the type of `MenuVisibility`. A test should pin down that each of the four bits draws only its own button. It should also confirm that a band with no popup form leaves the owner rectangle as it is.